Two progress and store problems need fixing. Marking a topic as learned from within an opened topic should raise the Progress screen's "Topics learned" figure. If the More list of other packs fails to load while the server is down, it should load once the server is back, not stay empty.

The existing progress test marks a topic as not learned from the Topics list and checks that Progress shows "Topics learned | 0%". It never checks the other path, where the user opens a topic, swipes to its own "Mark as learned" action and goes back. So I am extending it: open item 1, swipe right 2, tap Mark as learned, go back, then assert "Topics learned | 25%". That value probably means one of four topics is learned. The point is that the learned flag set inside the topic reaches the same count that Progress reads. A stale cached count would fail this check.

For the More list, I think the failed request is kept as the result and never retried. The test opens the Biology pack. It then uses the session's ServerDown helper to go back and reopen the pack while the server is stopped. ServerDown restarts the server at the same address with its users intact. Then the test taps More and expects both the Edexcel Chemistry and OCR Biology packs. The fix still needs a look in the app's load path, so that a failed load is retried and not treated as final.